The existing scenario only proves that a window fits a window wall and survives a reload. It says nothing about the modern hammer's item catcher mode on that same wall. We want the scenario to also cover that mode: building a catcher beside the window, spending exactly the carried metal fragments, rope and nails, refusing a second build with the usual "Not enough resources." message, and restoring both pieces unchanged after loading. Without this, a regression in catcher placement, cost or persistence on window walls would go unnoticed.

The current test, WindowFitsTheCustomPlacerOfAWindowWallAndStaysAfterLoad, starts a game holding one wood_window next to a prepared wood_wall_window. It places the window from the first quick slot and saves. It then checks that the window's BaseItemName and ParentId are right, that no wood_window is left, and that the window Id matches after a second session loads the save. The modern hammer and its catcher mode are never used there, so nothing pins down how a catcher fits onto the same wall or what it costs.

Rather than write a separate test, I am extending this scenario and renaming it to match. Having the window and the catcher on one wall checks that they take different placers and do not clash. The game now also starts with a modern_hammer plus three metal_fragment, two rope and two nail. The input sequence places the window, drags the view twice to face another spot, selects the second quick slot, presses ItemCatcherModeButton and attacks twice. The second attack is meant to fail, which makes the "Not enough resources." log line a check on the resource limit. I am assuming the quick slot order and the drag distance land on the right placer. If the placer index comes out wrong, that is the first thing to recheck.

The assertions use Pieces to compare the whole layout. It must read exactly "wood_foundation<0:0 wood_wall_window<1:4 catcher_modern<1:5", and it must be the same after loading. A single summed Amount check confirms that the window and all three resource types are used up. That shows the first catcher cost everything and the second attempt charged nothing. The window Id check on the loaded save stays as it was.